Automatic purlin and girt joints do not work properly. The joint description always tries to build a single joint and a double joint together. As a result, a purlin that ends alone on a main frame cannot get a joint without a second sub frame. The joints it does build are generic hinged ones that ignore the purlin connection type the user picked in the linker. Each joint should instead be single or double depending on how many purlins end there. It should use the chosen purlin connection type and be built inside the current model, so the auto-connect command gives usable purlin details.

Today `PurlinGirtConnectionInfo.CreateConnection` returns a two-element array made of `CreateConnectionsingle()[0]` and `CreateConnectionDouble()[0]`. The single path always creates a `HingedConnection(MainFrame, SubFrame1)` with `ConnectionType` assigned. The double path always creates a `HingedMultiPanedConnection` over the main frame and both sub frames. It works out `Nodes` through `FindMatchedNode` and uses `ConnectionDoubleType`. Because the double path reads `SubFrame2`, which is `SubFrames[1]`, any joint with only one sub frame fails. Every joint with two sub frames also gets a stray single joint on the first purlin. The linker's type is only attached as metadata; the connection object itself is not the purlin detail the user chose. There is also a `FindInnerOuter` method that just returns `default` and is never useful. The inner/outer decision is moving into the creater, which will mark joints that touch the first or last frame of a group.

I want `CreateConnection` to pick one branch based on the count: `SubFrames.Length > 1` builds the double joint, otherwise the single one. Each branch should take the connection instance from the linker (`ConnectionType.Connection` or `ConnectionDoubleType.Connection`). It should accept it only if it is a `PurlinConnectionBase` or `PurlinDoubleConnectionBase`, set a new `Structure` property on it, and call its `CreateConnection` with the frames. This matches how the beam group info is being reworked around `BeamBeamConnection` and `BeamBeamDoubleConnection`, so both creaters follow the same pattern. If the linker is null, or holds a non-purlin type, the branch returns an empty array rather than throwing. The hinged classes, the node matching, and the `Graphics.Drawing.Entities` and `BeamBeam` usings are then no longer needed.

Edge cases remain. With three or more sub frames, the double joint uses only the first two. I am also dropping `partial` from the class, so I still need to check that no other part of `PurlinGirtConnectionInfo` exists elsewhere. The creater must now fill `Structure` when it builds each info.

Tests should cover these cases. One sub frame gives exactly one single purlin connection on `MainFrame` and `SubFrame1`. Two sub frames give exactly one double connection and no extra single. A linker whose type is not a purlin connection gives an empty array. The built connection carries the `Structure` that was passed in.